The trace-label drawing code checks channel and clipping types by names that do not match the actual ChannelType and ClippingType values: Auxiliary, Status, Photo and Clip. It also shrinks label text by an opacity factor. Warnings and clipping markers should follow the real types (Marker, Oxymeter, Auto), and labels should keep the configured font size.

Right now, HasWarning returns early for ChannelType.Auxiliary and ChannelType.Status, and again for ChannelType.Photo. HasClipping compares against ClippingType.Clip. The related drawer and the LineData-style clipping property in the other files are moving to the Marker/Oxymeter/Polygraphic and ClippingType.Auto names. This file should use the same names so the label column agrees with how traces are drawn and clipped. Non-signal lines, meaning Marker and Oxymeter, skip warnings. Clipping is flagged when ClippingType is Auto.

The second check in HasWarning becomes ChannelType.Oxymeter. The sibling drawer uses Polygraphic there. In this method that check is redundant, because Oxymeter already returns false earlier. I keep it as it is for now, but the mismatch probably needs a look. Separately, the FormattedText is built with fontSize multiplied by opacityLabelCollapsed. That scales text size by an opacity value, so collapsed-group labels shrink. The size should be the plain fontSize. Tests should check three things: Marker and Oxymeter lines never get a warning, only Auto lines are reported as clipped, and label text width does not depend on collapse opacity.